The clipper control does not tell its host when the user edits it. Changing the upper or lower clip value, or editing either half of the fixed-point format, never raises ValueChanged. Only the bitmap click is reported. The host needs to hear about every edit, exactly once each, so it can react to the new clip settings.

Today the two format handlers keep MSB and LSB summing to datalength. Each one sets its partner box inside a block guarded by valuechanging, then clears the flag, but neither raises anything to the host. NumTxtClipUp and NumTxtClipDwn have no handler at all, so their edits are silent. My fix wires both clip boxes in the constructor, after the bitmaps load, to a small handler that calls OnValueChanged. I also call OnValueChanged inside each format handler's guarded block, just after the partner value is set.

I put the call inside the guard rather than after it on purpose. Setting the partner box probably fires the partner's handler. That nested call sees the flag set, skips its body, and clears the flag. If the call sat at the end, one typed value could report twice; inside the guard only the outer handler reports. A test should type into the LSB box, the MSB box and both clip boxes. It should check that the partner value follows, that the clip values read back, and that ValueChanged fires exactly four times in all.